The G45 test's name says the monster player's round ends, but the scenario actually kicks the reported bot and the local player, who leaves for the menu, so the name should describe that. The load-timeout test also waits out a full loot phase and should finish quickly.

The G45 test name promises that the monster player's round ends. What it really pins down is that group data kicks the reported bot and the local player, who goes back to the menu. I rename it so a failure points at the right behaviour; the body stays as it is.

In the load-timeout test, the host marks the local player as not loaded with `SetGameLoaded(false)`, and the test then waits for "userBlockedTimeout". That message probably only fires when the "LootPhase" timer runs out, so the test sits through the full loot phase. I would rather not add a test-only timeout setting to the production code. Instead, the host calls `TimerManager.RestartTimer("LootPhase", 2)`, which shortens the phase from inside the test. Order matters here. I restart the timer only after `IsGameLoaded()` is true, so loading cannot overwrite it, and before clearing the flag, so the expiry sees an unloaded player. The test still asserts that the message shows and that `PhotonNetwork.InRoom` is false.